The window code-behind has accumulated clutter that makes it harder to read and produces compiler warnings. Several methods copy a parameter into a local only to switch on the copy, a file name is built through throwaway temporaries, TextBox names are converted to strings when they already are strings, and a text-input handler declares variables it never reads. Similar leftovers exist in other parts of the project. I want this code tidied so it reads plainly and builds without unused-variable warnings, with no change at all to what users see or how the buttons, text boxes and program name field behave.

In this file, setOrgButtonContent, the brush-colouring switch method, setButtonParam and setOrgButtonParam each copy their string argument into a local such as sG or s and then switch on that copy. Strings are immutable and the argument is not reassigned first, so switching on subGroup, subGrp or sub directly is the same. When a non-exe, non-URL item is loaded, the program name comes from Path.GetFileNameWithoutExtension(addRec.fileLocation) by way of two temporaries, fl and progName, with progName first set to empty and then overwritten. Assigning straight to txtProgName.Text gives the same result.

In the two name-checking handlers, txtBox.Name is already a string, so the trailing ToString() does nothing and I can drop it. The comparisons against "txtViewEditName" and "txtViewEditDescription" are unchanged. In the character-filtering handler, length and previousText are declared but never read. I need to confirm nothing later in that method uses them before deleting them. start and newText are used, so they stay. I am deliberately leaving the switch bodies and the case lists alone and not merging the near-duplicate button-param methods. That would be a redesign with real behavioural risk, and this pass should stay mechanical.

The same kind of cleanup applies in the sibling files. There are unused locals like mainGroup, subGroup, sYesNo, file and filex, and redundant Name.ToString() calls. The ternaries "? true : false" can become plain boolean expressions. In validateAddRecordForm, result can go. The duplicated block of button-content assignments in setButtonText should appear only once. The tab enable/disable loops can act on the iterated TabItem directly instead of indexing back into Items. The doubled length checks before the Substring truncations can be removed. No test should need new expectations. What is worth checking is that a non-executable item still fills the name field with its extension-less file name, and that each subgroup still gets its button text and colour.